In the prerequisite check, the status icons come from bitmap accessors whose names are only numbers, so nobody can tell which one means "passed" and which means "failed" without looking them up. I want names that say what each image stands for, so the check logic is easy to read and hard to get wrong.

CheckPrerequisites first asks IsAdministrator. If that fails, it sets pictureBox2 to UiStrings.LocalizedBitmapAt868 and returns false. Otherwise it sets pictureBox2 to LocalizedBitmapAt890. Next it asks IsSubscriberDatabase. If that is true, pictureBox3 gets LocalizedBitmapAt868 and the method returns false. Otherwise pictureBox3 gets LocalizedBitmapAt890 and the method returns true. So 868 is always the failure image and 890 the success image, but the numeric suffixes hide that. Where those names came from is unclear.

I'll rename the two accessors to CheckFailedBitmap and CheckPassedBitmap, keeping what they return. Wrapping them in local helpers here would leave the unclear names in UiStrings for every other caller, so renaming at the source is better. The definitions in UiStrings and any other call sites probably need the same rename, so I still have to search the project for them. The control flow and the early returns stay as they are. A test should check that each failed condition shows the failed image and returns false, and that passing both checks shows the passed image in both boxes.